GameManager opens menu screens and hands screen indices to FadeToScene with bare integers: 0 for the main start screen and -1 for "no menu screen" when a level or world is loaded or restarted. Nothing at those call sites tells a reader which screen a number means. If the order of the menu screens ever changes, these calls would quietly open the wrong screen or misread the "none" case. I want every screen index that GameManager passes to name the screen it means, with exactly the same behaviour as today. In RestartLevelOrWorld, the local that holds the active scene name should also describe what it actually contains.

Right now the return-to-menu path either calls FadeToScene("Menu", …, 0, GAMESTATUS.MENU_MAIN) or calls MenuManager.instance.Open(0, string.Empty) directly. The level-loading path, RestartLevelOrWorld, and the world-loading path all pass -1 as the menu screen argument. Those numbers only make sense if you already know how the menu screens are ordered. The menu screen enum in MenuActions (MenuActions.MENUSCREEN) already exists, so the fix is to cast its members at each call site: START where 0 is used today, NONE where -1 is used. I'm casting with (int) and leaving FadeToScene and Open with their int parameters. Changing those signatures to take the enum would reach into MenuManager and every other caller, and that is outside this cleanup.

The change only preserves behaviour if START is 0 and NONE is -1. I still need to check MenuActions.MENUSCREEN to confirm both values. If NONE isn't explicitly -1, or START isn't first, this change would alter which screen opens. I should also check how FadeToScene treats a negative index. If it compares against -1 literally, it stays consistent only while NONE has that value. In RestartLevelOrWorld I'm renaming currentLevelName to activeSceneName. The variable holds SceneManager.GetActiveScene().name, which is a world scene when gameStatus is GAME_WORLD, so "level name" is misleading. The rename is local and nothing else depends on it.

MenuManager also uses a hard-coded 0.5f delay when it invokes HideCompleteMenu. In the same spirit, that is moving to closeMenuTime in that file. A quick check should pin down the behaviour. Returning to the menu from a level should still open the start screen, both when the menu scene is loaded fresh and when it is already active. Starting, restarting, and entering a world should still show no menu screen. A small assertion on the enum values, START == 0 and NONE == -1, would catch anyone reordering the enum later.